Two comments in CrossTabFormatVM describe colour and theme handling wrongly. One says colours are recomputed without arguments after a full format load. The other says resetPref puts the theme back to automatic. Both should state what the code actually does, so that maintainers are not misled about loading and reset behaviour.

After the full format loads, the code calls CreerFormats(false) to rebuild every view and then ParametreFormatVM.RefreshAllProperties(). The comment before that refresh says colours are "recomputed without arguments". That suggests a calculation is happening. As I read it, the refresh only makes the panel show the colours that were just loaded. I'll reword it to say that, and keep the point that colours are not carried from one template to another. I should still check RefreshAllProperties to confirm it only raises property notifications.

The summary of the reset method says resetPref sends the theme back to "automatic". I'll change that to "the default one", which I believe matches what the reset assigns. I still need to look at the method body to confirm the value before committing to the wording. The rest of that summary stays as it is: each area merges the template default with the user preference for that disposition, and without resetPref it takes the template default unchanged. No behaviour changes, so no test is needed.